When a batch run includes a tile with no trees at all, the run fails at that tile. The analyser reads the first valid cell to size the random gap, and there is no such cell. A treeless tile should instead produce an AGN file whose VGRG section holds no rectangle, and the batch should then carry on with the remaining tiles.

When random_gap is non-zero, the rectangle builder in the image analyser sets gap_value from list_Case_valid[0].width times random_gap. It does this without checking that the list has any entries. A tile that is plain ground yields no valid cells, so reading element 0 throws. The existing comment even says the read needs a non-empty list. An exception there probably stops the whole batch, so the tiles after it never get an AGN. The smallest fix is to add a list_Case_valid.Count > 0 check to that condition and leave gap_value at 0. With no cells there is nothing to jitter, so no other value matters. I would rather do this than add an early return or catch the exception in the batch loop. Both of those could skip writing the AGN for the empty tile, and I still want it written with an empty VGRG section.

The test builds a 256x256 24bpp bitmap cleared to Tiles.Ground and names it as an su tile. It places a normal tree tile in the same folder and launches the batch. It then asserts that the bare tile's VGRG section exists and is empty, and that the tree tile's VGRG section is non-empty, which shows the run went on past the empty tile.